When output validation asks the user to pick a folder, the chosen folder goes into the output object correctly. But the file-format control puts it in the wrong field, so the dialog does not show the folder that was saved. The folder should appear in the control's output-folder field.

In ObjectIsValid, the folder check runs first. When the user picks a folder through the input dialog, ibd.txtInput.Text is written to output.DataOptions.Directory and also to this.fileFormat.FileRoot. The nearby comment says both get the value "so the dialog shows the same value that was written into the output". FileRoot is probably not the directory field, though; it reads like a file-name root. So the control ends up with the folder in the wrong box, and its real folder box stays stale. The matching member on the file-format control looks to be DataOutputFolder, so I'll assign there instead. I won't also keep writing FileRoot, because that would overwrite whatever the user had set for the root.

I still need to confirm that DataOutputFolder already exists on the file-format control and that its setter updates the visible field. I also want to check what FileRoot feeds into, so I understand what the current code has been clobbering. The method's summary mentions "the file root" and should say the output folder instead. A test should start validation with no directory set, supply a folder through the dialog, and assert that fileFormat.DataOutputFolder equals output.DataOptions.Directory while FileRoot keeps its prior value.